The statement-of-account and production reports for showing come back looking valid even when their underlying queries fail. The error text those queries collect is thrown away, so a user may see empty or partial tables with no sign that anything went wrong. Both reports should fail visibly and carry that error text whenever any of their queries reports a problem, so callers and users can tell a real empty report from a failed one.

GetStatementOfAccountForShowing and GetProductionForShowing each keep a local msg string and pass it by ref into several query calls: GetStatementOfAccount, GetPreviousSummaryStatementOfAccount and GetSummaryStatementByAccountNo for the first method, and GetProduction and GetSummaryProduction for the second. The result goes straight into Report and Table and is returned, and msg is never read afterward. Any error a query writes into msg is silently discarded. The caller gets HTML that may be empty or incomplete, with nothing to say why.

I can't check msg inside the Report expression, so I'll assign the built report to a local first, then throw an Exception carrying msg if it is non-empty, and otherwise return the report. This follows the same ref-string check that the service layer is getting for the PA offer startup data, so callers that already catch exceptions and fill ExceptionMsg should show the text. I still need to look at whether those callers really do that. Several queries share one msg, so if more than one fails, the text I surface is whatever the queries left in it, which may be only the last message and not all of them. The printing variants probably have the same pattern and need a look. A test should check that a failing query makes each method throw with the query's message, and that a clean run returns the report unchanged.